When I type a number into a field on the CyriDex settings screen and close the screen right away with the hotkey, the typed value should still be applied and saved. Today values seem to take effect only after the typing pause has passed, so a quick close can lose the edit. Closing should never silently drop a change the user just typed.

The settings screen applies a typed value only after a short pause in typing. The UI tests rely on that. They type a value, wait 0.5 s via g.Host.Wait, and then check ui.Config and the contents of cyridex.json. The debug test also waits 0.5 s after typing "5" into "Deep probe on entering" before pressing the cyridex-ui hotkey. It then expects AutoDeepSec to be 5 and no deep log to exist yet. That wait hides the real gap: if the dialog closes while an edit is still pending, the edit is probably dropped.

I want closing the dialog to flush any pending typed value through the same path the pause would use. That path clamps and validates the value and writes the file. A second flush on close is harmless, because applying the same config twice changes nothing. The debug test then drops its wait and closes immediately, with a comment saying the value still applies. For the tests that do wait on the pause, I am raising the wait from 0.5 to 1 second. This gives margin, since half a second sits too close to the pause itself and makes the checks flaky on a slow host. Those tests still need to confirm that Validate's clamping is what ends up persisted, for example NearDistance 4 with Hysteresis 2, and ScanBudget capped at 8192.